In the skill-handling code of HaObject, a few spots store a value in a local variable that is used only once, on the very next line, and then never again. This appears in the condition-skill path that gathers the sub swap characters, and in the move-into-range logic: the normalized direction back toward the character, and the approach position in front of a target or original position. The extra names add noise without adding meaning. The goal is to inline these values, with no change in behaviour.

Right now, when `owner.SwapObject` is not null, the condition-skill branch copies it into a local `BaseSwapCharacter swapObject` and only then calls `GetSubCharacter()` to fill `subSwapList`. The move-into-range code does the same thing three times. It computes `offset` only to take `.normalized` of it. In both the target and the original-position branches, it stores `approachPosition` only to assign it to `movePosition` on the next line. None of these locals is read anywhere else, so they are pure indirection. They also make a reader look for a second use that does not exist.

I'll fold each temporary into its single use. The null check on `owner.SwapObject` stays, so `subSwapList` still stays null when there is no swap set, just as the nearby comment says. The distance check against `range` is unchanged. `OriginalDir` and `SelfTransform.forward` are still set from `targetDir` after `movePosition` is computed. Evaluation order is the same in every case, because each expression was computed once and used right away. The only thing to watch is `SwapObject`: it is read twice, once in the check and once in the call, just as before it was read once in the check and once into the local. If it is a plain field or a simple getter this makes no difference. I should still confirm it has no side effects and is not recomputed.

This is a refactor with no intended change in behaviour. I'll keep the scope to these three kinds of temporaries and leave the surrounding logic alone. A regression check should confirm three things: a condition skill still gets the sub swap list when the owner has one and null when it doesn't; an out-of-range character still moves to the point exactly `range` away from the destination; and approaching a target or the original position still lands `rangeDistance` short along the flat direction, facing it.